When an orb block is collected, its burst-apart effect runs after a short delay, but it can hit whatever block is current by then, or fail outright, instead of the orb that was collected. The pop should always play on the collected orb.

Right now the block handling destroys cur_block after 0.25 seconds and schedules three DOVirtual.DelayedCall callbacks at 0.2 seconds. The effect and sound callbacks only use the captured pos or nothing, but the Spread callback reads cur_block when it fires. cur_block is probably a field or longer-lived variable that gets reassigned before those 0.2 seconds pass. If so, the lambda sees the new value, and Spread runs on the wrong Image, or throws if cur_block has been cleared.

The smallest fix copies cur_block into a local orb at the same point pos is computed and has the closure use orb. I don't want to delay reassigning cur_block or restructure the flow, because other logic probably depends on its timing. Destroy still fires at 0.25 seconds, after the 0.2-second Spread, so orb is still alive when it is used.

A related issue sits in the Text extension. It stores base_pos as a Vector2, which drops z when the label is put back, so that needs to become a Vector3. The tests should pin down that the pooled combo text ends empty and keeps its z on a camera-space canvas.